The live scores screen breaks on ordinary pages. If one match has no team logo, the whole league shows nothing. If a match lacks a stadium or date, that field slides onto the wrong rows below it. The match details sheet has the same drift in its cards list, and its possession figure on one side can read wrong. The league menu also stays in the toolbar after leaving live scores. Going offline and back online with live scores opened twice lists every match more than once. Each match should show its own data, once.

Today the live scores load picks every field with a selector over the whole set of match blocks and then takes the i-th hit: elment.Select("td[class=awayTeam]").Eq(i), and so on for home team, time, date, stadium, status, the two logos and the details link. That only lines up when every block has exactly one of each element. A block with no stadium shifts every later stadium up a row. For the images it is worse: Eq(i) on a short set is empty, First() gives null, AbsUrl throws, and the outer catch discards the entire list, so one missing logo blanks the league. I mean to flip the order to elment.Eq(i).Select(...), so each lookup stays inside its own block. A missing element then yields empty text or a null First(), which I handle with ?. and ?? "" for both logos and the link. The 30-row cap and the Contains de-duplication stay as they are.

The second problem is the static LiveScoreList. It is shared by every instance, cleared at the start of each load and handed back as the result, so the adapter on screen holds the same object the next load empties. Two loads at once, such as a reconnect plus a league change, or two fragments on the back stack both reacting to connectivity, clear and fill it together, which is how matches end up repeated. Guarding it with a lock would still leave the adapter sharing a list with later loads. Instead each run inside Task.Run builds its own local list and returns it, and the caller assigns that to list. With nothing left to share, the static field goes.

Connectivity is subscribed in view creation but removed only in OnDestroy, so a view recreated for the same fragment stacks handlers and reloads several times per reconnect. Removing the handler just before adding it keeps one subscription per fragment. Removing the same method on the same instance matches the earlier delegate, and when none is attached it does nothing. Each fragment still on the back stack keeps one handler, but since each now loads into its own list, they no longer collide.

The menu provider is added against the activity with no lifecycle, so each view creation adds another ShowMenu and it outlives the screen. Passing ViewLifecycleOwner and State.Resumed ties it to the view: it takes part only while the view is resumed and goes away when the view is destroyed. The summary comment needs rewording to match.

The details sheet needs the same treatment. Its static MoreScoreList is cleared and refilled per load, and its cards loop indexes image, player name and minute across all cards. I make it build a local list, select inside card i, and use ?. on the image. Possession's right-hand value reads pull-right from every progress bar instead of only the first, unlike the left side, so I add First() there.

Tests should pin the behaviour, not the selectors. A league page where a match lacks a logo or stadium should keep both rows, with Sevilla's stadium on its own row. Its details sheet should show possession 42% against 58% and all four cards, each image beside its own player. Navigating from live scores to articles should leave no league menu. With live scores twice on the back stack, dropping and restoring the connection should show six matches, not duplicates.